The GAEB X81 export breaks when a project setting or a position text contains an ampersand or angle brackets. For example, an Auftraggeber like "Müller & Söhne" or a text like "Flansch & Dichtung <DN100>" produces a file that XML readers reject or misread. These characters should survive the export unchanged. Separately, the sample writer called without a file name writes to a hard-coded path on one developer's drive. It should fall back to the temp folder.

The writer builds the X81 document by string replacement into a template. Placeholders like #PROJEKTNR#, #PROJEKTBEZEICHNUNG#, #LVNR#, #LVBEZEICHNUNG# and #AUFTRAGGEBER# get the raw setting values. The short text goes through GetGAEB_KurzText, which drops the raw text into _ZeileText. Nothing is escaped, so an "&" or "<" in the input ends up as a bare markup character. I'll wrap each inserted value in System.Security.SecurityElement.Escape. It is a one-call change per placeholder and keeps the template approach. Rewriting the writer on XDocument would be cleaner but much larger. For the project name and the Auftraggeber, I escape after the Substring truncation, so the existing length limits still count raw characters and an entity is never cut in half. The long-text spans in DetailTxt are assembled elsewhere. The new test asserts them too, so I need to check that their path escapes as well.

In Write, the empty-file-name fallback points to a fixed M: drive path. I'll use Path.Combine(Path.GetTempPath(), "GeabTest.x81") so the parameterless GAEB_Writer runs anywhere. The tests should pin two things. First, that ExportGAEB round-trips "Müller & Söhne" in Name1, "Pumpwerk <Nord>" in LblPrj, and the ampersand and bracket texts in DetailTxt spans and TextOutlTxt, parsed back with XDocument. Second, that new GAEB_Writer() produces a loadable temp file with two Item elements.